On startup, the eighth purchase field behaves differently from the other seven. Entering it does not trigger the handling the others get, and the first field has that handler wired twice. The attribute value boxes also do not come back with what was saved. They are read from the section that holds attribute names, through a numeric default, instead of from the section where the values are meant to live. All eight purchase fields should respond alike on entry, and each value box should reopen with its saved text, or "0" when nothing is stored.

In the constructor, the Enter events of the NumCompra controls are attached to NumCompra_Enter one by one. The last line of that run attaches NumCompra1 again where NumCompra8 belongs. This is almost certainly a copy-paste slip. The result is that NumCompra1 probably runs the handler twice on each entry and NumCompra8 never runs it. The fix is to point that line at NumCompra8.NumericUpDown. NumCompra1 stays attached once, through its earlier line, so entering it keeps working.

The value boxes have a related problem. TxtValor1 through TxtValor8 are loaded from the "Nomes" section, which is where the TxtAtt names are stored. They also use an integer default of 0 and call ToString on the result. I want the values kept in their own "Valores" section. I also want them read through the string overload with a default of "0", so the text goes into the box as it is, without the int round trip. This matches how the names are read with string defaults. I still need to check that Registro.Ler has a string overload that returns a string.

The wider concern is the save side. Wherever the values are written, probably on closing or when they change, the writes need to target "Valores" too. Otherwise they will never come back. Existing users with values under "Nomes" will see "0" after upgrading. That loss seems acceptable, because those values were probably never saved there consistently anyway. A test should check that all eight Enter handlers fire once each. It should also write known text to "Valores" for each TxtValor key and confirm the boxes show it, and confirm that a missing key gives "0".